The service request list loader names its API result `serviceRequestItem`, which reads like a single request rather than a response wrapping a list. Other view models and views use names like `__result`, `services`, `_category` and `getTapGesture` too. I'd like consistent, descriptive local names so the code is easier to read and maintain.

In this loader, `GetServiceRequestByVendorId` returns a `ServiceRequestResponseModel`, and the result goes into a local called `serviceRequestItem`. The name suggests one request. In fact it is the response envelope, and its `ServiceRequests` collection is sorted by `CreatedDate` descending into `ServiceRequestList`. I'll rename it to `response` to match how the product view models will name their `ServiceManager.Get` results, replacing `__result` and `services`. The tap handlers get similar renames: `_category` becomes `category`, and `getTapGesture` or `_tappedItem` become `tapGesture`.

This is only a rename of locals. The null check with the "Lütfen daha sonra tekrar deneyiniz..." alert, the `ServiceRequests != null` guard, the ordering and the `IsBusy` handling all stay exactly as they are. There are no edge cases to reconsider, because the logic does not change. A test only needs to confirm that the list still loads and sorts as before, and the build compiling cleanly covers every renamed reference.